The finance mapping profile registers only part of the finance pairs. Expense and income categories, expenses and incomes with their histories, bank accounts, tax invoices, fuel card statements, vehicle loans and a few others have no map. Mapping them fails at runtime. They need working maps again.

The constructor registers its pairs through CreateOrExtendMap. That helper caches each expression under its source and destination types, because AutoMapper keeps only the last CreateMap of a pair. It always calls CreateMap with the default member list, which validates against the destination. The missing pairs live in a new method of the partial class, MapFinanceRecords. That method registers every pair first, so the ToItem/ToModel/ToEntity extensions can find them, and then layers member rules on top. I call it from the constructor alongside the existing Map* calls.

Some pairs probably have destination members with no counterpart on the source. UserBankAccount to UserBankAccountItem and BankAccountModel to UserBankAccount are two. Under the default member list those would likely fail configuration validation. So the helper takes an optional MemberList, defaulting to Destination so existing callers behave as before, and passes it to CreateMap. The member list applies only when a pair is first created, so a later extend call cannot change it. A test should assert that the configuration is valid and that, for example, a top-level ExpenseCategory maps to ParentId 0 and a null ParentName.